The flow path tool fails in two situations. With a low resolution factor on a surface with few spans, the rebuilt control point count can fall below what the surface degree allows, and the rebuild fails. When one path ends exactly where an earlier path ends, the trim step has nothing left and joining breaks. Both cases should produce valid paths instead of failing.

When `res` is not 1.0, the surface is rebuilt with `(int)Math.Round((SpanCount + 3) * res)` control points in each direction. For a small span count and a small `res`, that rounds to a number at or below the degree, and a surface needs at least degree + 1 control points per direction. Clamping each direction separately with `Math.Max(Degree(n) + 1, ...)` keeps the rebuild valid without changing results for ordinary inputs. I prefer this to rejecting small `res` values because the user still gets the coarsest surface the degree allows. I update the comment so it states this floor.

The second case is in the merging branch. The code trims `curve` from the closest-point parameter `t` to 1.0 and joins the result onto `crvs[crvs.Count - 1]`. If the later path's last point projects to the end of `curve`, the trim is degenerate and `Trim` probably returns null, so `JoinCurves` gets a null entry. When the trim is null I add the earlier curve unchanged. Keeping exactly one entry keeps `trimmedCrvs` index-aligned, which the existing comment says matters for later paths. Tests should cover a low-span surface with a tiny `res`, and two paths that share an end point, checking that the curve count stays aligned.